The sea tests build enemy AI ships by hand: they instantiate the ship prefab, always take the first enemy template, and set the AI flag, faction and hull fields themselves. The sailing test also overwrites that template's Base_Speed, a shared object that other tests may read later. Such ships can differ from the enemies the game actually spawns, and similar helpers are repeated across test classes. Enemies in these tests should be made the way the game makes them, from a named template, so the tests check real behaviour.

The local Enemy(at, heading, speed) helper takes child 0 of ShipListLoader.SingletoneEnemy and writes speed into its Base_Speed. It then instantiates Pref_Ranks[0] and fills in ParamsLink, is_AI, FracIndex, case_HP and the two speed fields by hand. Two problems follow. The template is shared, so a speed of 10 in the sailing test stays on it for whatever runs next. And the ship is only an imitation of what T_Core produces, so a test can pass on a ship that the real spawning path would set up differently. Another test class already has an Enemy(id, at) that finds the template by ID and calls T_Core.MySelf.InitShipAsPlayer. I am moving that helper into the shared test base as a protected method so every test class uses one spawning path. The boarding tests are also switching to it.

In the sailing test I call Enemy("Пират_3", …) and set Ship_TargetSpeed to 1 afterwards, so the ship moves under the template's own Base_Speed and not a forced value. That fits the comment that it "sails by its template's statistics". The heading argument goes away, so any check on the direction of `way` needs a look against the orientation InitShipAsPlayer gives. In the camera test the enemy was meant to stand still. I need to confirm that a freshly spawned Пират_3 stays close enough to remain CamShipLink[0].

The shared helper returns null when no template has the given ID. A misspelled ID would then fail as a null reference rather than a clear message, which is acceptable for tests. The tests should show that the AI ship still travels a measurable distance in 20 frames, and that the camera still links to the spawned enemy.